The app forgets which page of the main window was open, so every launch starts on the same page. It also has no way to hand usage readings to other tools. Users want to be able to reopen on the last page, and to have each reading optionally written to a file or sent to a web address. These choices have to persist across restarts like the other settings.

UserSettingsService today keeps its state in a private settings file class. It exposes many values as a property whose getter reads the file object and whose setter wraps the assignment in Save, as MainWindowBounds already does. Nothing in it records the last page or any forwarding target. The new settings page and the usage forwarder need somewhere to read and store these choices. I follow the same pattern and add five properties: RememberLastTab, LastTab (the type name of the last page, nullable), ForwardEnabled, ForwardFilePath and ForwardHttpUrl. Each gets a matching auto-property on the file class. A separate settings store would split persistence for no gain.

The booleans default to false and the strings to null. That means a file written before these keys exist still loads with both features off. The forwarder treats a blank path or URL as "not set" for that target. The existing round-trip test in the desktop tests should be extended. It should set all five values, build a fresh UserSettingsService on the same paths, and assert that each value comes back. The code that restores the last tab when the window opens still needs a look.